The display runtime leaks GDI resources. Every clear or reset of the drawing surface creates a brush that is never released. Ending a rendering pass drops the graphics context without freeing it. Each presented frame leaves the previously shown bitmap undisposed. Long or repeated runs steadily pile up handles and memory. Presenting and clearing the canvas should release what it no longer needs, without disturbing the picture on screen.

Right now the two places that fill the surface with a colour pass a fresh SolidBrush straight into FillRectangle and never dispose it. EndRendering only sets _gc to null and Locked to false. When a frame is presented, _maincanvas.Image is replaced with a clone of Surface and the old image is simply abandoned. Each of these is a GDI object that waits on the finalizer. In a calculator that redraws often, that is a real leak. The brushes are easy: a using block next to the Graphics one. EndRendering should dispose _gc before clearing it, guarded for null.

The displayed image is the delicate part. The PictureBox may still be painting it, and the presenting code probably runs off the UI thread. So I must not dispose it inline. Instead I keep a reference to the old Image, assign the new clone, and post the old image's Dispose to the control through BeginInvoke. The dispose then runs on the control's own thread after the swap. A test should grab canvas.Image, trigger a new presentation, pump events, and check that touching the old image's Width throws ArgumentException. Related brush, pen, font and bitmap leaks elsewhere in the runtime need the same treatment.